Renaming a role on the role select screen doesn't check names the way creating a role does. It only checks length, against its own limits, and shows one generic prompt for any failure. A name the create screen would refuse can therefore reach the server, and players get different rules and messages in two places. Renaming should accept and refuse exactly the names creation does, and show the same specific tip for each failure.

Today ReNamePanel.OnClick_Ok takes the input value and runs StringUtils.ValidStringLength against its own MinNameLength of 1 and MaxNameLength of 12. On failure it shows the common_inputName_Message prompt. It never checks which characters are used or looks for words from offstringingame, so it enforces a different rule than creation does. The create screen already has CreatePlayerPanel.CheckPlayerName. It covers length, allows letters and digits only, refuses words from offstringingame, and shows its own tip for each refusal. Rather than copy those rules into the rename panel, where they would drift again, I'll call CheckPlayerName directly. It probably shows its own tip, so the panel just returns when the check fails, and the local constants and the generic prompt go away. The name it hands back through its out parameter is the one to send in U2GS_ChangeName. That is probably a normalised form of the input, so this needs a look.

The test should pin down three things. An empty name still produces "Enter a name." A 15-character name produces the create screen's tip, "The name may have at most 14 characters.", and sends nothing to the server: the server log after the mark must not contain U2GS_ChangeName. A valid name like Hero2 is still sent with the right role ID. Between tries, the test has to dismiss the message box before typing again.